When semester multi-amount is turned off, the registration page should treat only the semester billing unit (UnitID 2) as fixed-quantity. Today it locks the amount box for UnitID 1 on load instead, and the edit path checks the unit a different way.

In the load path, when `swq.SemesterMultiAmount` is false, the code disables `tbxAmount` when the first row's UnitID is 1. In the item-editing path, it forces `tbxAmount.Text` to "1" when UnitID equals `QType.期`. The two checks disagree about which unit is the semester unit. The load-time check targets the wrong one, so users can't edit amounts they should be able to, while semester rows stay editable.

I'm making both checks compare against 2, the semester unit ID stored in the rows' UnitID column. That way the disable-on-load and reset-to-one behaviours match. I'm comparing the raw ID rather than the enum because I'm not confident `QType.期` maps to the stored value. Whether that enum, and other places that use it, still agree with the data needs a look. When `SemesterMultiAmount` is true, both branches are skipped, as before. A test should set `SemesterMultiAmount` false and check two things: a UnitID 2 row disables the amount box and resets it to "1", and a UnitID 1 row leaves the box enabled and untouched.